Choosing a campaign level from the lobby map and playing it does not work end to end. The level map's canvas also carries the hero-choosing screen, which gets in the way of a real hero screen. Closing the friend panel also has no friend row template to work with. Both are needed so a campaign level can go from the map through the hero screen into a match.

Today the lobby table builds canvasChooseLevel with UIChooseLevelController, ScrollMapController and UIChooseHeroCampaign all on one object. The hero screen therefore has none of its item, card, bomb or skin slots, no Play button and no hero tile template. A level's Ready would end up on that empty copy. The new campaign screens part runs after the lobby. It gives UIChooseHeroCampaign its own canvasChooseHero root with those references filled, and it hands the map to SceneUIController. So I take UIChooseHeroCampaign off the map root. Keeping both would leave two instances, and whichever one registers last would probably win.

Separately, FriendController's root has no prefabFriend. Its SpawnElement creates rows from that template, and CloseFriend, which runs from every CloseALl, walks those rows. Lobby paths that close everything probably fail without it, so I set a FriendElement asset. The test to pin down is the flow that calls ClickCampaign, then ChoseLevel 1, then taps btCampaignReady and checks that chooseHeroCampaign is active. It then calls Play and expects a campaign match to start with the equipped hero.